Several mode tests (arcade, one-shot, and the duel ones) fire their opening shot at fixed screen points or straight up a column. On some boards the shot misses every brick, or the ball goes straight up and can bounce between the top wall and a bounce-up item forever. The one-shot test can then sit waiting for the result panel. These tests should reliably aim at a real brick, score something, and end the turn in bounded time, whatever the generated layout.

Right now the arcade test looks for a column whose row-0 cell is exactly 1001. It taps at 360 - 325 + 65 * x, 950, which is the column centre, so the ball flies straight up. The one-shot test and both duel tests just tap 405, 1000 no matter what the board holds. The one-shot test then loops up to 60 times, waiting a second each time until the result panel shows. A straight-up ball can get caught between the top wall and a bounce-up item and never come back, and a fixed tap can hit empty space. So the assertions that depend on it are flaky: score > 0, REMOVE$1 being sent, and mine > 0. The arcade lookup also throws if row 0 happens to have no 1001.

I'll add a shared helper on the Game base class, since all of these tests need the same thing. It scans the 11 by 14 grid for plain bricks, meaning grid value / 1000 == 1. It takes the lowest one (highest cy), breaks ties by nearness to column 5, and taps at 45 + 65 * x, 950 - 65 * y. That is slightly right of the cell centre, so the shot is never perfectly vertical. Aiming at the lowest brick means nothing sits in front of the target. If a board has no plain brick at all, First throws. That is a clear failure, not a hang, so it is fine.

For one-shot I'll stop polling for the result panel. Instead I'll wait 8, send callBall to OneShotManager, and wait 3, which bounds the turn. The best-score assertions after that still need the turn to have finished, and that is worth checking when the test runs. The duel tests and the arcade test keep their waits but use the helper. What the tests should pin down is that the aimed shot actually removes a brick: a positive score, a REMOVE$1 message, and a nonzero own count.